The Generic AHU view models and views have picked up clutter that makes them harder to read and review. There are throwaway locals that only pass a value straight through, double negations, redundant parentheses, and fully qualified WPF type names where the short names already resolve. Tidy this up across the affected view models and views so the code reads plainly. Behaviour must not change at all: the same prompts, bindings, dialogs and validation results as today.

In this view model, the pick-duct command copies the resource string MCREV_Features1_UIRes.UI_PickDuctForGAHU into a local named pickDuctInfo, then uses it only as an argument to GAHUUtility.PickDuctForGAHU. The IsRound setter copies value into bValue just to negate it into m_genericAHUConnectionData.IsRectangular. The flow getter stores the result of GAHUUtility.FlowConvertFromInternalUnits in retFlow and returns it straight away. Each of these is a single use, so I can inline them with no change in meaning. The resource lookup still happens at the same point, after m_hostWindow.Hide() and before the pick call. The IsRound setter still calls OnPropertyChanged("IsRound") and UpdateGenericAHUSideEnable in the same order.

The sibling files get the same kind of treatment. The save dialog uses UnitName directly. The negated equality becomes !=. FileName is read without ToString(), which is harmless because it is already a string. The existing filePath null check stays as it is. The validation helper discards Convert.ToDouble's result but keeps the call so the exception-based check still works. The DataGrid row casts lose their intermediate DependencyObject. Shortening System.Windows.Controls.TextBox and CheckBox assumes those names resolve to the WPF types. Since the files also reference System.Windows.Forms, I should check that nothing brings in an ambiguous TextBox or CheckBox. A compile is the real test. Beyond that, existing checks should still show that the IsRound toggle flips IsRectangular, and that flow display conversion and dimension validation return the same values as before.